Code-model nodes for overloaded unary operator declarations can be read but not changed. The return type, operand type, which unary operator is overloaded, and the operand name have getters only. Because of this, tools cannot build such a declaration in code or edit one that was parsed. A node built from scratch also lacks the fixed pieces of the syntax: the `operator` keyword, the operator symbol and the parentheses. These properties should be settable, and a new node should start out well formed, just as the conversion operator, constructor and accessor nodes are being made editable.

At present the unary operator declaration node exposes Type, OperandType, UnaryOperator and Operand as read-only. Type and OperandType cast the stored child nodes to SharpRecognize.IType. Operand returns null when there is no operand token and otherwise the token's value as a string. UnaryOperator maps the stored unaryOperatorToken to an OverloadableUnaryOperator through a switch, and Plus is the fallback. VisitChildNodes visits each token only when it is non-null, so a node with missing tokens can be walked but cannot be printed as valid source.

The sibling nodes being reworked at the same time all follow one pattern. Child nodes are assigned through SetNode, tokens through SetToken with a new App.Tokens.TypedToken, and ResetState fills in the fixed tokens. I'll follow that pattern here rather than writing to the fields directly, because SetNode and SetToken probably take care of parenting and replacing the old child. Type and OperandType get setters through SetNode. Operand gets a setter that builds an Identifier token carrying the given value, matching the Operand setter on the explicit and implicit conversion nodes.

UnaryOperator needs its own handling, because the token type depends on the enum value. I'll add a static GetOperatorTokenType that inverts the getter's mapping: Minus, ConditionalNot, Not, Inc, Dec, True and False each map to their token type, and anything else, including Plus, maps to TokenType.Plus. Keeping it next to the getter makes it easier to keep the two mappings in step. The True and False operators map to the True and False token types, which I need to check against the getter.

ResetState sets operatorToken to an Operator token and both parentheses to their tokens, like the conversion nodes do. It also sets unaryOperatorToken to a Plus token. A new node then reads back as Plus, which probably matches what the getter falls back to when the token is absent, so the observed value doesn't jump when the token appears. I'll note that reasoning in the doc comment. ResetState doesn't touch the operand token or the type nodes, because there is no sensible default for a name or a type. Those stay null until they are set. Passing null to Operand still creates an Identifier token whose value is null. Whether that should clear the token instead needs a look at how TypedToken and GetTokenValue deal with a null value.

A test should build the node in code and check that UnaryOperator is Plus after reset. It should then set each OverloadableUnaryOperator value in turn and confirm it reads back unchanged, which pins down the round trip between the mapping and its inverse. It should also set Operand, Type and OperandType and confirm the getters return them and that VisitChildNodes visits the operator keyword, the symbol and both parentheses.